When the temperature level is low, a character who has both the sunny skill and the rain skill shows only the sunny skill's fixed penalty. The rain skill, which should be reported with its own value, is ignored. The rain skill should take precedence in the low-temperature case so the displayed modifier is correct.

In the branch where tempLevel equals -1, the code checks chara.GetSkillValue(skillSunny, true) first. If it is positive, it adds an entry for skillSunny with a fixed -30. Only otherwise does it look at skillRain and add that skill's actual value. With no skill, it falls back to the "気温が低い" entry at -20. Because it is an if/else-if chain, a character holding both skills never reaches the rain check. That is the wrong outcome for cold weather, where rain affinity should be the relevant modifier.

I can just swap the order of the two tests. Then skillRain is checked first and keeps its own value, and skillSunny with -30 applies only when rain is absent. The fallback is unchanged. Adding both entries is another option, but it would change how many rows ary4_ receives, so reordering is the smaller change. The other temperature branches probably deserve a look for the same ordering question. A test should give a character both skills at tempLevel -1 and expect the rain entry with its value. A second test should give sunny alone and expect -30.